Users who pick OpenOffice/LibreOffice Calc as their spreadsheet (TYPE_EDITEUR 4 in the DDC settings) need two DDC instructions to work there. Exporting a DDC grid should open a Calc sheet holding the visible columns only, with numbers written in French form (decimal comma). Opening the query tool should fill a Calc template: the records go to a Donnees sheet, with COLn names over the data columns; the query parameters go to Parametres; and the template's FORMULE line is repeated down, one row per record. Nothing currently confirms this behaviour, so a regression would pass unnoticed.

DDC scripts pick their spreadsheet through DDC_Parametres. Its TYPE_EDITEUR entry says which editor the later instructions talk to, and with a value of 4 that should be Calc. Two instructions depend on this choice: DDC_GrilleExporterTableur, which exports a grid, and DDC_RequeteurOuvrir, which opens the query tool. I want both covered for Calc in the same test class that already checks the Writer merge, and I want to drive them the same way: a favourite that plays a DDCINSTR.swf movie, then waiting for the SetReturnValue line that names the instruction. That line is the signal the instruction has finished, so after it the Calc document should be ready to inspect.

Reading the result back through the live Calc document, from the desktop's current component, seems better to me than saving a file and parsing it. That approach checks what the user actually sees, and it uses the same automation path the implementation probably uses. For the grid I read the cells one by one with getCellByPosition. For the query tool I read each sheet's Data array and join each row, so that a whole sheet becomes one short list I can compare.

The grid test has to pin down the rules that matter to users. The header is built from column descriptors with seventeen fields, where position 1 is the label, position 5 is the type and position 16 is the format. Of the three columns, Code has format "0" and must be left out, so only Nom and Surface appear. Surface is NUMBER: the value "12.5" has to come out as "12,5", and an integer such as "7" stays "7". The header cell comes out as " Nom", with a leading space. The reason for that space is unclear to me, but both tests expect it, so I record it as the behaviour rather than tidy it away. Reading six cells across two columns covers the header and both records, and also shows that Surface, not Code, sits in the second column where the hidden column would have gone.

The query tool needs a template. I write a small text template to the temp directory under a GUID name so that runs cannot collide. It has a "Listing 1" sheet with a header and a formula pointing at the first data row, empty Donnees and Parametres sheets, and a [Noms] section that defines FORMULE as the cell to repeat. I pass three records and one parameter row with their own column descriptors.

For the expected results, Donnees holds the header plus the three records. COL1 must span exactly $Donnees.$A$2:$A$4, so its end depends on the number of records. Going one row too far or too short is the off-by-one error I most want to catch. Parametres holds its header and the "Commune = Lyon 1" row. Listing 1 keeps its label, and its formula must be filled down three times with the relative row moving, from A2 to A3 to A4, so there is one row per record and no extra row.

The tests say nothing about the implementation, which still needs a look: the Calc branch of both instructions, the number formatting and the handling of the template sections. Anything the instruction code does not yet do for editor type 4 has to be added there so that these expectations hold.